The four owner-drawn tab controls leak GDI objects every time a tab is painted. Each draw handler creates a default bold-italic font and two brushes. For tabs 0 to 2 the switch replaces these defaults without freeing them. The cleanup at the end is also uneven: one branch never frees the fore brush, and the other never frees the font. Redrawing tabs often, through hovering, resizing or switching, slowly uses up GDI handles. I want every font and brush created while drawing a tab to be released afterwards, with no change to how the tabs look.

All four DrawItem handlers follow the same pattern. They start by creating TabFont from e.Font in bold italic, plus BackBrush in AliceBlue and ForeBrush in black. The comment says each case of the switch on e.Index replaces the font and both brushes for tabs 0 to 2. For those tabs the three default objects are overwritten while still undisposed, so they leak on every paint. At the end, an if/else decides what to free. The first branch disposes TabFont and BackBrush but not ForeBrush. The else branch disposes BackBrush and ForeBrush but not TabFont. Whichever branch runs, one object escapes, whatever the index.

I am keeping the fix small and applying it the same way in all four handlers. Right after the defaults are created, I dispose all three when e.Index is between 0 and 2 inclusive, since the switch is about to replace them. Then I make both cleanup branches dispose TabFont, BackBrush and ForeBrush. A cleaner design would create the defaults only in the switch's default path, or wrap everything in using blocks. That would mean reworking four near-identical switches, and their contents I would rather not disturb now. An early dispose keyed to the same index range the comment describes gives the same result with less risk.

The early dispose is only correct if cases 0, 1 and 2 really assign new objects to all three variables. If any case leaves one untouched, the drawing code would use a disposed font or brush, which GDI+ rejects. I also need to confirm that no case assigns a shared stock brush from Brushes or SystemBrushes. Those must not be disposed, and the final cleanup would now dispose them. Indexes outside 0 to 2, including any negative index, keep the defaults, and those are now freed at the end. I have not checked what condition the final if tests, but after this change both branches do the same thing, so that no longer matters for cleanup.

A test should draw each tab of each control many times and check that the process GDI object count stays flat. It should also confirm that tabs 0 to 2 still render with their custom font and colours, with no exception from a disposed object. Tabs beyond 2 should still render with the AliceBlue and black defaults.